The server wrapper methods GetDvar, SetDvar, GetClient and GetClients are hard to read. Locals are declared up front and set to null, then assigned a few lines later. Names like temp_client and temp_list say nothing. SetDvar builds its command through String.Concat on an already-concatenated string. The pointer check casts null for no reason. I want these methods tidied into ordinary, idiomatic C# so the plugin API code is easier to maintain. Behaviour must stay exactly the same, including null returns, slot order and the "name value" command format.

Right now GetDvar declares `SByte* dvar = null` and assigns it after marshalling the name. SetDvar declares a null Command, builds it with `String.Concat(Dvar + " ", Value)` and passes it to ServerCommand. GetClient compares against `(ConnectionInfo_t*)null`. GetClients declares CIClient, temp_list and temp_client at the top, assigns temp_list before the loop and the other two inside it, and collects the valid slots. None of this is wrong. It is leftover declare-then-assign style, and the same style has just been cleaned out of ResolveAssembly, TriggerConnect and TriggerSay, which now use early returns and foreach. This file should match.

For each variable I'll declare and initialise it in one place and in the narrowest scope. CIClient and the per-slot client move inside the loop. SetDvar passes `Dvar + " " + Value` straight to ServerCommand, which gives the same string as before. The null comparison needs no cast, because a typed pointer compares directly with null. The temp_ names become client and clients. I'm not restructuring anything beyond that. The ordering in GetDvar must stay as it is: look up the dvar, then FreeHGlobal the ANSI copy before the result is read, just as the existing comment describes. GetClients must still return null, not an empty list, when GetServer() is 0, and must walk slots from 0 up to, but not including, GetMaxClients(), skipping null or invalid slots.

Nothing outside these methods needs to change, since the signatures stay the same. Tests should pin down a few things. SetDvar("g_gametype", "dm") should send "g_gametype dm". GetClients should return null with no server. When slots are invalid, GetClients should return only the valid clients, in slot order. GetClient should return null for a null or invalid connection info. I'd probably also look at whether other files in the project carry the same pattern, though that is outside this edit.